The outpatient side of the lab service cannot yet handle several prescription operations: copying a prescription, listing a patient's prescriptions and their orders, itemising the drugs on chosen orders, warning about drugs that are not on the insurance network, and recording order execution. The data layer for main orders cannot supply what these need. The existing lookup of orders by prescription code also returns no usage or frequency names. It matches nothing when callers pass the codes quoted, as some do. Both problems need fixing so the outpatient web methods give correct results.

Today `SelectMZYSZCFOrderByPresCode` reads `MAIN_ORDERS` alone. It filters on `FLAG_INVALID = 0` and the patient, and matches `PRES_CODE` against a comma-separated list by wrapping both sides in commas and using `LIKE`. That matching breaks when a caller hands in a quoted list such as `'A','B'`. The quote characters become part of each token, so no code ever matches. The result also carries only raw `USAGE_ID` and `FREQUENCY_ID`, and every consumer has to resolve the display names itself. I want to keep the comma-wrapping trick, because it copes with an arbitrary list in one parameter. I'll strip single quotes from the parameter inside the SQL, so quoted and unquoted lists behave the same. I'll also left-join `USAGES` and `FREQUENCIES` so the names come back with each row. Left joins matter here: an order with no usage or frequency must still appear. That means every column now needs an alias, `M.`, to stay unambiguous.

The remaining need is new queries for the outpatient web methods. The class already uses `Query`, `Insert`, `ToList` and `IdList`, so I'll follow those helpers and not hand-build SQL or open commands. The database is SQLite-flavoured: it uses `IFNULL`, `||` concatenation, and `datetime('now','localtime')` in the test setup. So money and quantity columns get `CAST(... AS REAL)` to map cleanly onto the model's numeric properties. Column aliases such as `PRES_NO`, `DIAGNOSE_NAME1`, `SAMEDAY_MEDICATION_NUM`, `FLAG_ZIFEI`, `IsZiFei`, `ToothId` and `AGENT_IDENTITY_CARD` exist so the rows bind to the property names the callers already expect. Renaming the models would ripple much further.

For the drug detail list I restrict to `ORDER_PROP = 1` and valid orders. Poison flag and diagnosis names come through left joins: the prescription header, then drug spec via `DRUG_PRODUCE_ID`, then drug, with `IFNULL` defaults so a missing link doesn't null out the row. The ids are spliced in through `IdList`, which probably throws `FormatException` on non-numeric input. I'll catch that and return null, so the service can report bad input instead of crashing. Callers must treat null differently from an empty list.

The copy query uses an inner join to `OUT_PRESCRIPTION_INFO`, because copying needs header fields such as agent details, weight, usage memo and ointment side. Orders without a header are therefore left out. The tooth join is a left join limited to `FLAG_INVALID = 0`. If an order has several valid tooth rows it will come back more than once, and the copy logic may need to look at that. The out-of-network check deliberately uses inner joins to drug spec and drug, returning only order names where `FLAG_NETWORKING_ITEM = 0`. Non-drug orders and unmapped drugs simply don't appear.

Alongside this, the prescription-info data class gains status updates, ointment-side reads and writes, and quoted-code lookups. The web service methods and model classes such as `OrderExecRecord` and `OrderDrugInfo` also need to exist and line up with these column names. The insert for execution records relies on the generic `Insert` mapping, so the table's columns must match the model's properties.

Tests should cover several things. Querying by a quoted and by an unquoted code list must return the same orders, with usage and frequency names filled in. The drug detail list must skip non-drug and invalidated orders and return null for garbage ids. The patient prescription list must come back newest first. The order summary must leave out orders with an empty `PRES_CODE`. The copy rows must carry the aliased header fields. Only networked-flag-zero drugs should be reported as out of network.